In the Search view, adding a new search row to a visualisation whose columns all come from a related entity, with none from the focus entity, makes the search grid come back with an editing error row. Users building related-only visualisations should be able to add a search row and get a normal answer without an error.

In the "addNew" branch of the search grid callback, I fetch the search table with Helper.GetSearchTable(_activeVisualization). I only build a new row when that table is not null and has more than zero columns. A new row takes the next RowId after the highest present. My guess is that the table always carries a RowId column, while the related entity's columns sit somewhere else. So for a related-only visualisation the table probably has exactly one column. It passes the current check, and then the row building fails, which shows up in the grid as dxgvEditingErrorRow. The smallest fix is to require more than one column, so that a table holding only RowId takes the same path as an empty one. I still need to look at what that path returns to the grid. I prefer this to special-casing related entities, because it keys on the real condition: there is no focus column to edit.

The test should sign in and create a fresh focus entity with a unique suffix. It then adds all of the LDM related entity's columns through relatedDesignTransferCBP, opens the Search view, and sends CUSTOM|addNew~1 to searchGrid. It should assert that the body holds no dxgvEditingErrorRow.